The order editor and the diagnosis editor each carry their own copy of the Cancel handling and of the step that puts the OK and Cancel buttons back at the top after the layout is built. Their title bars also don't say what is being edited. Both dialogs should behave the same, with that shared behaviour kept in one place, and each title should name its items ("医嘱" or "诊断").

Right now RiqiTiaomuForm's buju sizes the dialog, adds the gradient painter and lays out the date picker and the five tiaomutxt boxes. Each subclass then sets OK_Button.Top and Cancel_Button.Top to 10 after calling buju. That is needed because setting Me.Bounds moves the unanchored buttons. Each subclass also has an identical Cancel_Button_Click that sets DialogResult.Cancel and closes. I'll move both into the base class. The button reset goes at the end of buju, after the bounds and all the controls are set, so nothing moves the buttons again. buju already receives tiaomuming, so setting Me.Text from it gives each dialog its title with no new parameter.

OrderEditorDialog and DiagnosisEditorForm will state Inherits RiqiTiaomuForm, and their own Cancel handlers and Top lines go away. Otherwise Cancel would be handled twice. I'm dropping the explicit Inherits Form from this part of the base class. I still need to check that its designer part declares the Form inheritance and defines OK_Button and Cancel_Button, because the Handles clause depends on them. A test should check four things after Load: the title is "医嘱" or "诊断", both buttons sit at Top 10, Cancel returns DialogResult.Cancel, and Cancel closes the dialog only once.